In the service manager, if I select one machine and then another, edits made to the second one also change the first when I save. Its name, port and address all get overwritten. Editing the current machine must leave every other machine's saved settings untouched.

Bind resets the event flags and then calls ClearBindings before adding new bindings for the newly selected entry. ClearBindings is there because WinForms throws when a second binding targets the same control property. Under Mono, though, DataBindings.Clear only takes a binding out of the collection. The binding stays attached, so the controls' next values keep being written into the entry they were bound to before. The plug-in pages probably behave the same way, since each page's LoadConfiguration adds its own bindings on its child controls. Editing the second machine then writes into the first as well.

Before clearing, I will walk the control and all of its children recursively and set every binding's DataSourceUpdateMode to Never. A detached binding can then no longer write back. I keep ClearBindings itself, because the duplicate-binding rule still applies. A test should load two machines with the built plug-ins and bind each one in turn. It should then edit the name, the port and the XML page's MachineURLTextBox and save. The first machine must keep its saved values and the second must get the new ones.